In the chromaticity view, with more than one spectrometer connected, every spectrometer's row in the colour table shows the same values, and the diagram shows points from only one of them. Each spectrometer should get colour values and a plotted point computed from its own counts. Otherwise, comparing devices in this view is meaningless.

Every caller loops over the spectrometers. For each one it fills mainForm.ciecount with that spectrometer's counts, picks emission or not, and then calls DrawCIEChart. DrawCIEChart itself then loops over all countOfWorkedSpectrometers, probably building counts from ciecount each time. So every call writes the current spectrometer's counts into every row of cieTable and onto every series. Each call also clears series 0 first. After the outer loop ends, every row holds the last spectrometer's values, and the diagram keeps only the points of the last call.

Callers decide the counts themselves through operationModes and the emission check, so I don't want DrawCIEChart to fetch its own counts. I'll pass the caller's loop index and have the method handle only that spectrometer, skipping the others in its loop. Series 0 is cleared only when the index is 0. This depends on the callers going through the spectrometers in order from 0, which they do. chromaViewDrawingFinish now marks the end of one call, not a full pass. All three call sites in one file and the one in another file need the index. A test with two devices, FX and NOVA, should click the CIE view, take a single measurement, and then check three things: cieTable has two rows, both have X above 0, and their x values differ.